Loading a patient chart still builds several lookup queries by pasting id values straight into the SQL text. This covers the patient row in PT_MAIN, the per-table rows in LoadTableData, and the user-name lookup in USERS. The result depends on how each value formats as a string, and the user id comes from XML element text.

These lookups should pass their id values to the database as bound parameters instead of as literal SQL. The rows returned and the names shown must stay the same as today.

Today three lookups go through DataAccessHelper.Fill with a query string that already holds the value. The PT_MAIN lookup appends Convert.ToInt64 of the PTID cell. LoadTableData appends the ulong id after a column name built from "P" + idType + "ID". The USERS lookup appends userId, which comes from XML element text. Every query therefore carries its value as text, and the outcome depends on how that value formats. As far as I can tell, DataAccessHelper.Fill only takes a SQL string, so I cannot attach a parameter through it.

I'll add a small private Fill on this class that takes the SQL, one id value and the target table. It creates an adapter with connectionManager.CreateDataAdapter, binds "@id" through connectionManager.AddParameter, and fills the table inside a using block. Each query has exactly one value, so a one-parameter helper is enough and I don't need a general parameter API. The table name and id column in LoadTableData are identifiers, not values, so they keep going through MobileDatabaseSQLite.Quote and concatenation. Only the id becomes a parameter.

There are a few edge cases. The ulong id is cast to long before binding, and any value above long.MaxValue would wrap negative. That is probably out of range for real ids, but I should keep it in mind. For PT_MAIN I will bind the raw PTID cell rather than converting it to Int64, so the provider handles its type. The DBNull check before the query still guards that call. userId is bound as whatever type it already has, which needs a look.

Tests should check three things. LoadTableData returns the same rows for a known id. The patient row still merges into an existing PT_MAIN table or is added when none exists. The user lookup gives the trimmed first and last name, or an empty string when no row matches.